In the loop number and unit number fields of the TALSARIX_HETH driver settings, typing non-numeric text or a number too large for an int makes the text-changed handler throw. Such input should not crash the dialog. It should be treated as an invalid value that the save check rejects.

Right now the handlers for textBox1 and textBox2 call Convert.ToInt32 directly on the box's text. Letters, or a value that overflows an int, throw from inside the event handler, so the dialog breaks while the user is still typing. In-range and out-of-range integers already work: the value is stored in nNowLoopNo or nNowUnitNo even when out of range, so that DoDataExchange or the save check can refuse it, and the up-down control follows only values inside its range.

I'll wrap each conversion in a try/catch. On failure I set the stored value to the control's Minimum minus one and return before the up-down sync code runs. That reuses the existing out-of-range rejection path, so I don't need a separate "invalid" flag or a change to the save check. I'll still check how an empty box behaves: Convert.ToInt32 on an empty string probably throws too, so it would now take this path. A test should type letters and an overflowing number into each box and confirm there is no exception and that saving is rejected.